Several UI screen files carry using directives for namespaces they never reference. Some also use the short Engine.* form where other files write the full Ixtarex.Engine.* path. This clutters the headers, raises warnings and hides real dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file, a screen tied to the ten-level challenge social event, imports Game.I18nExtension, UserInterface.Display, and two Rx extension namespaces under Ixtarex.Engine.UI.Extensions.Rx.Flash (Display and Utils). Nothing in its body appears to depend on them. They probably lingered after earlier refactors. The remaining imports are System, Game.Collections, the TenLevelChallengeEvent namespace, Ixtarex.Engine, the Flash, Display and Text namespaces, Components, MainMenuCommands, Redirections and the static SocialEventsUtils, and they still cover the types the file uses.

I'm handling the other screen files the same way. In each I drop stale imports and rewrite the Engine.* usings I keep inside namespace UserInterface.Screens as full Ixtarex.Engine.* paths, so nothing depends on the lookup through the outer namespace. The risk is an extension method. An Rx extension or an I18n helper can be used with no type name in the file, so dropping its namespace only shows up at compile time. A clean build of every affected file is the real check. No runtime test is needed, since behaviour must not change.